Several test classes each carry their own identical private copies of the helpers that read a select element's form name and look up an option's value by its text. One class also repeats the "create a dial parameter" steps inline. This duplication should go, so these helpers live in one place and every test class shares them.

Right now each test class defines its own private Select and Option, which find a select by id suffix and return its name attribute or the value of the option whose text matches. PbxTests has the same pair, plus a private NewDialParam. The line-settings test also repeats those dial-parameter steps by hand: open the "Dial parameters" node, run "New dial parameter" and save with name, country prefix and internal number length. The copies can drift apart and make the classes noisy. The obvious home is PbxTests, because it already has all three helpers.

So I'll make Select, Option and NewDialParam internal in PbxTests. I'll add `using static Tests.PbxTests;` to this file and the others, delete the local copies, and replace the inline dial-parameter block with NewDialParam(browser, "Omega dialing"). That call probably sets fields much like the inline code did. Whether the values match exactly still needs a check in PbxTests, so the assertions keep the same meaning.

A base class would work too, but these are independent xunit classes, and a static import is lighter. Helpers that stay specific to one class, such as Value, Selected and Nodes, stay where they are.

Nothing in behaviour should change, so the existing tests are the check. They must still compile without name clashes and pass unchanged.